When the government level is set to federal/state/local detail, the Regionalize menu and the cross-hauling editor misbehave. The region forms and the cross-hauling grid work from the imputed layout, but they run against whatever layout the user has chosen. A user-defined region picked this way should come out the same as the state's own data, and the cross-hauling editor should list the imputed commodities. Afterwards the user's own government level should be restored.

Right now miRegionalize_Click shows frmRegMethod under whatever GovernmentAggStatus level the user picked. ApplyRegion then builds the cross-hauling base table from Matrix.ColSum(bdat.NTables.Make), also in that level. The NatTables setters, the edit and region forms and the state data all assume the imputed layout. SaveFile already deals with this by setting the level to ImputedGov, writing, and setting it back. So under FedStateLocal the region dialog and the crosshauling vector probably see a different row and column set than the state data. The commodity count in the crosshauling grid then won't match getCommHeadersImputed. The fix is to factor SaveFile's save-and-restore into a generic Imputed(Of T) helper. I wrap the frmRegMethod ShowDialog and the ColSum in it. The edit menus get the same treatment, and SaveFile reuses it. I'm not switching the whole app to ImputedGov, because the user's chosen level has to survive.

One edge case is the nested dialog. RegionalDataEntryForm opens from inside frmRegMethod, so it runs inside the same Imputed call. The test should put the level at FedStateLocal and open Regionalize from the menu. It picks user-defined Texas with cross-hauling editing on, and records the dgv3 row count before pressing OK. Then it checks three things: regby is "My region", the GDP of RegionSelected equals Texas's GDP, and the row count equals getCommHeadersImputed.Length.